When the main menu form loads, the controls are not left in their cancelled/idle state. The reset runs too early, before the form is resized and the logo and icon are loaded. That later setup work can undo or miss it, so the form can open showing stale or partly set-up controls. The form should finish loading in a clean, reset state.

Right now the load routine calls Proceso_cancelar straight after Msg_Error and Crea_controles. After that it creates a claseResizeForm and calls ResizeForm(Me, mWidht, mHeight). Then it loads the logo and sets Me.Icon inside a Try/Catch that swallows errors. Last, it sets bolLoad to False. So the reset runs before the resize and the visual setup. Whatever ResizeForm does to control sizes, positions or visibility probably happens after the controls were put into their cancelled state. I still need to check what it touches.

I'll move the Proceso_cancelar call to the very end, after the icon Try/Catch and just before bolLoad = False. Then the reset is the last thing applied to the form, while bolLoad is still True, so any handlers that check bolLoad keep treating it as load-time work. If the logo or icon load fails, the empty Catch still lets the reset run. A test should open the form and confirm the controls show the cancelled state after loading, even when the icon cannot be loaded.